Building an SDK `Margin` with the same value on all four sides takes four separate property assignments, which is verbose and easy to get wrong. Callers want a one-step way to get a uniform margin. Existing parameterless construction, including for serialization, must keep working.

Today `Margin` is a `DataContract` class with Left, Top, Right and Bottom properties and only the implicit default constructor. To get an even margin a caller creates an empty instance and sets every side by hand. I want a constructor that takes one double and assigns it to all four sides. The other way would be a static factory, but SDK model types are moving to constructors; `CategoryIdentity`, for example, is getting a copy constructor. So a constructor keeps the models consistent.

Once I declare any constructor, C# stops generating the implicit parameterless one. So I add an explicit empty `Margin()` to keep `new Margin()` and object-initializer usage compiling. The overload does no validation: negative values or NaN pass through unchanged, as they do with the setters. Tests should check that every side equals the given value and that the default constructor still leaves all four sides at their defaults.